In the criteria selection user control, the locals that carry the criteria data are hard to read. The grid item that is compared against a saved criterion's display name is called GRI. The row built for each selected criterion is called DErowT. These names say nothing about what the values hold, and they make the pre-selection and save logic slower to follow and review. I want them renamed so that their purpose is clear at a glance. What the control does must not change: the same rows get checked, and the same data is written to the session table.

There are two places in this control that deal with criteria rows. The first loops over the rows of DTFiledTemp and fetches the "DispCriteria" item from a grid record into GRI. If that item's trimmed, upper-cased value equals column 2 of the data row, it sets the record's "Select" item to true. The second reads Session["DtCriteria"] into DTFiledTemp and clears it. It then walks ConfigGridView.Rows, and for every row whose "Select" value reads "TRUE" it fills DErowT from a new row. Columns 0 through 7 take the code, the table name, the display name, 0, an empty string, the type, another empty string, and "Table.Criteria". The row is then added back to the table.

Nothing here is broken. The problem is only the names. GRI and DErowT look like leftover abbreviations and don't say which item or which row they refer to. I'm calling the grid item dispCriteriaItem, because it is always the "DispCriteria" cell, and the new row criteriaRow, because it is one selected criterion. I'm not taking on the other names here, such as DTFiledTemp, DR, GR and Row, or the repeated FindItemByKey calls. Widening the scope would make the review harder. Pulling the lookup of "DispCriteria" out of the inner loop would also be a behavioural refactor, not a rename, so that stays out too.

Both variables are declared inside these methods, and each is used only in the lines next to it. Renaming them inside the methods is therefore enough. No other file or markup should refer to them, though a quick search for the old names is worth doing. The comments that describe columns 2 and 7 stay as they are, and they still match the code after the rename. The comparison, the column indices and the order of assignments all stay exactly the same.

A test should pin down the behaviour on both sides of the rename. First, a saved criterion whose display name differs only in case or surrounding spaces still gets its grid row checked. Second, saving two selected grid rows produces two session rows with the same eight column values as before, including the "Table.Criteria" form in column 7.